The free-coin claim in the lobby hardcodes its numbers: a daily reset amount of 200, a 1800 cooldown and a 50 increment. Tuning the reward means editing the claim handler, and other code that uses these values can drift out of sync. The values should have a single shared definition.

Right now the claim handler in KZLobby resets KZFreeCoinTime._instance.freeCoin to 200 when the stored FreeCoinDate differs from today. It then credits the coins and sets KZFreeCoinTime.time to 1800 to restart the timer. After showing the reward it bumps freeCoin by 50. Those literals almost certainly reflect defaults that KZFreeCoinTime itself cares about, such as its starting time and coin amount. So I want the class that owns the timer to own the numbers too. I'll expose defaultCoin, DefaultTime and incCoin on KZFreeCoinTime and reference them here instead of adding constants local to the lobby.

I'll define those statics in KZFreeCoinTime with the same values the literals have now, so behaviour doesn't change. I also need to look for any other place that still uses 200, 1800 or 50 for this feature, probably the timer's own initialisation, and point it at the same members. The casing differs between DefaultTime and the other two names; I'll keep that consistent in the declarations. A test should check three things. On a new day the first claim gives defaultCoin. Each later claim the same day gives incCoin more than the last. The timer restarts at DefaultTime after every claim.